When an output name is set, the ODB exporter creates a subfolder named after it inside the result base directory, but then writes the ODB data into the base directory itself. The subfolder stays empty and exports from different runs can land in the same place. The export should go into the named subfolder when a name is given, and into the base directory otherwise.

Right now Export builds the path from resultBaseDirectory and outputName only to pass it to CreateSafeDirectory. Both the PCBDataCore branch and the PanelDataCore branch then call ExportOdb.Exucecute with resultBaseDirectory. So the folder is created and never used. The fix is to compute the target path once: the combined path when outputName is non-null, otherwise resultBaseDirectory. That one value feeds the directory creation and both Exucecute calls, so the three places cannot drift apart again. Repeating the Path.Combine at each call site would work too, but it would leave the same risk.

When outputName is null, behaviour stays as it is. No directory is created and the export targets the base directory. An empty outputName still goes through Path.Combine, which probably resolves back to the base directory, so nothing changes there. A test should check that, with a name set, the PCB and panel exports both end up in the subfolder and nothing ODB-related is left in the base directory. With a null name, the output should still appear directly in the base directory.